In the custom per-document index exporter, two things go wrong. If the content has a tag the exporter does not know, such as "{Document Nr}", pressing OK shows an "Invalid Content" message, but the dialog still closes and the typed content is lost. The user should see the message and stay in the dialog with the content intact so they can fix it. Second, {Document Export Time} gives the same time for every document in a release. It should give the time each document is actually exported.

In the setup dialog's designer code, btnOK has DialogResult set to Cancel. In WinForms, a button with a DialogResult closes the modal form with that result once its Click handlers return. So whatever the OK handler does on bad content, probably showing the "Invalid Content" box, the dialog closes anyway. I'll remove that DialogResult from btnOK so the handler decides. I still need to check that the OK handler sets DialogResult.OK and closes on valid content, and returns early without closing on invalid content. If it doesn't, a valid OK would leave the dialog stuck open.

For the export time, the field comment says m_DocumentExportTime starts at the time the instance was constructed, and nothing updates it. So every document in a release formats the same moment. The value should be "now" at the point each document is evaluated, which is when it is exported. I'll set it in Evaluate next to m_DocumentNumber and m_DocumentPageCount, and update the comment. I'm keeping the construction-time initialiser so the value is still sensible before the first Evaluate. Moving the capture into the exporter would be another option, but Evaluate already receives the other per-document values, so it is the natural place.

The existing test should become two steps. First, enter "{Document Nr}", answer the message box, and assert that the message is "Invalid Content". Then, in the still-open dialog, assert that the text is unchanged and enter the real content, this time ending in {Document Export Time[HHmmss]}. The release needs a pause between documents, so the test helper Releases.Run takes an optional callback that runs before every document except the first. A sleep of a little over a second guarantees two different HHmmss values.

The test then checks two things for each file: the UTF-8 BOM, and the text before the last six characters, which are the time. It also checks that the two documents' times differ. The second document's time in the test could roll past midnight, but the values would still differ, so that case is fine.